When a delivery letter is revoked, only the header update's result is checked before the transaction commits. If revoking the letter's lines fails, the header can still be committed as revoked while its lines are not, leaving the document inconsistent. Revoking should succeed only if both the lines and the header are revoked. Any failure should go through the existing error and rollback path.

Inside a transaction, the revoke code runs a line-level statement and then the header update. For incoming letters it runs one statement. For outgoing, transfer and the other listed types it sets isRevoked = 1 on doc_delivery_letters_lines. It then sets isRevoked = 1 on doc_delivery_letters. Each call reassigns `response`, so the line statement's result is overwritten before anyone looks at it. Only the header's Result decides between commit and the error branch. The comment claims lines and header are revoked together or not at all, but a failed line update followed by a successful header update commits anyway.

I'll keep a boolean set from each line statement's Result and make the existing check fail if either that boolean or the header result is non-zero. I could instead check right after the line update and bail out early. That would duplicate the logging, the message and the rollback, so reusing the single error path is simpler. The incoming and outgoing branches can't both run, so assigning the flag in each is enough. For letter types that touch only the header, the flag stays false and behaviour doesn't change. The outdated comment also needs updating. A test should force the line update to fail while the header update succeeds. It should then assert that the error path runs and that neither table ends up revoked. It should also check that the normal case still commits both.